Some names in the hero AI directive code are unclear. The AIDirective constructor takes parameters named only by single letters. DamagableBubbler.setTarget calls its argument "dam", and its doc comment repeats that name. The coroutine behind the "MOVE FORWARD" directive is named for a lane, but it really moves to whatever open spot it finds. Rename these so the code reads as it behaves, with no change in behaviour.

Right now AIDirective's constructor takes `a` and `w` and assigns them to the fields `action` and `waitAfter`. DamagableBubbler.setTarget takes `dam`, stores it in `_bubblerTarget` and copies its `collisionType`. The class comment says "dam.collisionType, so dam must be non-null". BasicGlitchDirectives handles "MOVE FORWARD" by starting `MoveToLane2`. That coroutine calls FindOpenMoveSpot, and its own comment says a null spot skips the move and the wait, so the "Lane2" name does not match what it does. I'll name the constructor parameters after the fields they fill. Because they then shadow those fields, the assignments need `this.`, or they would assign each parameter to itself and leave the fields at their defaults. `dam` becomes `target`, and I update the doc comment to match so it still points at the argument that must be non-null. The coroutine becomes `MoveToOpenSpot`.

Nothing else should move. The null-dereference requirement in setTarget stays as it is and is only documented. `MoveToLane2` is private by default, and its one call site is the StartCoroutine in the "MOVE FORWARD" branch, which gets renamed too. I still want to search the project for any string-based StartCoroutine("MoveToLane2") or reflection use. Callers of AIDirective pass arguments by position, so they should be unaffected, but named arguments would break and need a check. A test should build an AIDirective and check that both fields hold the values passed in.